The add, edit and delete allocation buttons on offline shipment lines show Font Awesome icons written as raw markup. Those icons depend on a Font Awesome stylesheet and do not match the Material icons used by the rest of the MudBlazor interface. The buttons should show the matching Material icons (plus, pencil, trash) through MudBlazor so they look consistent and render reliably.

Today AddAllocationButtonContent, EditAllocationButtonContent and DeleteAllocationButtonContent are static RenderFragments. Each one writes an `<i class="fa-sharp fa-solid ...">` string through AddMarkupContent. That works only if a Font Awesome sheet is loaded, and it bypasses MudBlazor completely. Whether the project still ships that sheet needs a look. Either way the icons look out of place next to MudBlazor's Material set. I want to render a MudIcon component and pass Icons.Material.Filled.Add, Edit and Delete.

I could write a separate OpenComponent/AddComponentParameter/CloseComponent sequence inside each of the three fragments. A small static RenderIcon(builder, icon) helper avoids that duplication and keeps the fragments as static one-liners. Sequence numbers 0 and 1 are fine because each fragment is its own render region. The file probably needs the Microsoft.AspNetCore.Components.Rendering and MudBlazor namespaces in scope, unless they already are. A test should render a shipment line and check that the buttons contain MudIcon SVG markup and no fa- classes, and that clicking them still adds, edits and deletes allocations.